When scanning a specific folder, the scan thread appends the trailing directory separator to the folder text box itself. That cross-thread edit raises TextChanged off the UI thread. The text box should still gain the separator, but only on the window's thread.

In the specific-folder branch of the scan, the background thread reads txtSpecificFolder.Text. If the last character is not Path.DirectorySeparatorChar, it appends one and then adds the text to searchFolders. The comment already notes that the edit raises TextChanged, which refreshes the Scan button. So that handler, and any other, runs on the scan thread and touches controls it does not own. The fix is to wrap the check, the append and the searchFolders.Add in this.Invoke with a MethodInvoker. The folder is then read and recorded on the window thread too. I use Invoke rather than BeginInvoke because the scan needs searchFolders filled before it goes on. Copying the text to a local instead would leave the box unchanged, which is a visible change in behaviour.

A test should show the form and set the folder to an existing directory without a trailing separator. It should attach a TextChanged handler that records Thread.CurrentThread, set scanning to true, and start the scan thread. Because Invoke blocks until the UI thread runs the callback, the test must pump messages until the thread ends. Then it asserts no errors, that the text ends in the separator, and that TextChanged fired exactly once, on the test's own thread.